The ticket page fills its department, ticket type and system type dropdowns by requesting base info records filtered on hard-coded numeric category ids: 100003, 100002 and 100001. A reader cannot tell which category each number means, and nothing ties these numbers to the place where the categories are defined. If a category id is renumbered, these lookups silently load the wrong entries or none. The lookups should refer to the categories by name, using the existing base info category definitions, so the code reads clearly and follows any renumbering. The dropdowns should behave exactly as they do now.

Today three helpers on the ticket page each build a new GetBaseInfoPaginatedRequest with an empty Filter. They set Filter.EnumId to a literal, 100003 for departments, 100002 in GetTicketTypeList and 100001 in GetSystemTypeList. Then they call _baseInfoService.GetPaginatedAsync with a page size of 100 and page 1. The literals are the whole problem. They are magic numbers that repeat category ids which are probably defined in the BaseInfos area, and that copy and the code that consumes it can drift apart.

I'll import Modules.Ticket.BaseInfos and set EnumId by casting the matching BaseInfoStatuses members: Department, TicketType and SystemType. I still need to confirm that those members exist and carry the values 100003, 100002 and 100001. If they don't, the change alters which rows load instead of just renaming them. I'm using the existing enum instead of adding private constants in this file. File-level constants would only move the duplication, and the enum is the real source the rest of the module should share. EnumId is an int, so an explicit (int) cast is needed unless the filter type changes. Changing that type is out of scope here.

The paging rule stays as it is. Each lookup still asks for page 1 with at most 100 items, so categories with more than 100 entries are still cut off. The comments about the fresh request and paging remain accurate. A test should pin down that each of the three lookups sends the EnumId for its own category to the service, with page size 100 and page 1. A mocked service that records the request is enough. A second check that the enum values equal the old literals would catch accidental renumbering.